When a measurement report is generated for data whose BUID array has exactly two entries, the overflow check fails with an index-out-of-range error and the report crashes. The report should build without error for such data, and the overflow line should appear only when BUID[2] exists.

Right now the overflow condition guards its access to BUID[2] with `data.BUID.Length > 1`. That guard only ensures that index 1 exists. When BUID has exactly two elements, the check passes, `data.BUID[2].Contains("(128)")` runs, and an IndexOutOfRangeException is thrown while the report is being built. The fix is to make the guard match the index being read, so both branches of the condition need `Length > 2`.

I could hoist `BUID[2]` into a local with a bounds check, or use a null-conditional lookup. Correcting the bound in both branches is the smallest change, though, and it keeps the existing structure and the 400/5000 thresholds exactly as they are. With a two-element BUID, no overflow line is emitted at all, which matches what happens today when there are fewer elements. I should also check whether BUID itself can be null; this change does not cover that case. A test should feed a two-element BUID and confirm the report builds without the overflow line. It should also confirm that a three-element BUID with "(128)" still flags overflow at 400 points but not at 399.